The super-nesting command has local names that say nothing about what they hold, and that makes the long placement and framing code hard to follow. The panel's output structure is called `res2`. A curve in the dedup loop is `w`. Two bounding boxes in the nesting test are `hp` and `hw`. The union-find's parent array is `p`. Rename these so each one says what it stands for, and change nothing about behaviour. The same cleanup is going on in sibling commands, so this file should match them. Maintainers should be able to read the placement, frame and legend stages without having to trace every variable back to where it came from.

In this command, `res2` holds the `SuperNestNative.SuperNestOut` that comes back from the panel. It is assigned from `result.Out`, next to `places`, `outSheetSizes` and `sheetRepeat`. After that it drives almost everything that follows: the `acquireSheets`, `reacquire` and `applied` branches in the pass loop, the `placeCount` bound on every index into `places`, the fallback sheet sizes, the grid layout fields (`sheetCols`, `sheetRows`, `sheetGap`, `sheetOrder`), `manualPlace`, `copyMode`, the frame settings and the legend margin. The "2" suggests there is another result somewhere, but none exists, so the name just misleads. I'll call it `nestOut`. It matches the type name and reads clearly at each field access.

The smaller names are in helper code. In the duplicate-curve signature loop, `w = src[v].crv` is a curve, and `crv` says so directly. In the ring-nesting test, `hp` is the box of the candidate outer ring `rings[oi]` and `hw` is the box of the ring being tested, `rings[ri]`. Naming them `outerBox` and `ringBox` makes the reject test and the `containsXY(outer, inner)` argument order readable at a glance. In `UnionFind`, the single field `p` becomes `_parent`. That follows the usual private-field style and makes the path-halving line in `Find` easier to understand.

This has to stay a pure rename. I am not going to restructure anything. For example, I could fold the `sheetW`/`sheetH` lambdas together, or wrap the `SuperNestOut` fields in a small view object. That is tempting, but it would mix a behaviour-sensitive refactor into what should be a mechanical change, and the fallback logic there (`v > 0 ? v : nestOut.sheetW`) has to stay exactly as it is. The comments that mention `res2`, such as the one on the placement stage about every index into `places` being bounded, also need updating so they don't point to a name that no longer exists.

The edge cases to watch are shadowing and missed occurrences. `nestOut` must not clash with any other local in this large method, and I still need to check that. I have to rename every use, including the ones inside the closures. The `sheetW`/`sheetH` lambdas capture it, the `frameAttrOf` lambda reads `frameWidthMm`, and the legend reads `frameColor` and `margin`. In `UnionFind`, `Array.Resize(ref _parent, n)` needs the ref to move to the new field name. Nothing else in the class should still refer to `p`. The compiler will catch any reference I leave behind, but not a new name that quietly binds to something else in the same scope, so I'll review each enclosing scope by hand.

Sibling commands are getting the same kind of cleanup: `gap2` to `endGap`, `changed` to `untouched`, `sum0` to `chain`, `ax` to `alongX`, `k`/`st` to `state`/`outcome`, `medium` to `median`. They are separate files with their own locals, so nothing here depends on them. Those edits only keep the naming consistent across the project.

Since nothing observable changes, testing means confirming equivalence. The project should build cleanly. A nesting run should produce the same sheet grid positions under both `sheetOrder` values. Copy mode and move mode should still differ as before. Frames should keep the `3973120u` fallback for a zero duplicate-frame color. Legends should report the same used length. Feeding overlapping duplicate curves through the dedup path should mark the same `nDup`. A quick check on `UnionFind` should cover a resize followed by unions and finds, and confirm that roots stay consistent.